The HoldButton component, which fires an OnDown event on press and an OnUp event on release, keeps its pointer state in two properties with an unexplained "2" suffix: isPointerInside2 and isPointerDown2. The names look like leftovers and make the class harder to read. They should read as plain descriptions of the state they track. Behaviour must stay exactly the same.

HoldButton derives from Selectable and tracks two private auto-properties. isPointerInside2 is set to true in OnPointerEnter and false in OnPointerExit. isPointerDown2 is set in OnPointerDown, and only when the left button is pressed, the button is not already down, and the pointer is inside; m_OnDown is invoked at that point. In OnPointerUp it is cleared when the left button is released and the button was down, and m_OnUp is invoked. The suffix carries no meaning, so I am dropping it and naming them isPointerInside and isPointerDown. Selectable has its own members with those names. As far as I know they are private or protected and used by its state transitions. If they are accessible, my private declarations would hide them, so the compiler may warn. That needs a check against the UnityEngine.UI version in use. If the base members are reachable, the override methods could possibly use them instead of separate fields. For now I am keeping HoldButton's own state so the gating logic stays unchanged.

This is a pure rename. The conditions and the order of base calls, state updates and event invocations stay as they are. The properties are private and not serialized, so scenes and prefabs are unaffected. Other scripts that reference the old names should be searched. A test should pin down the existing behaviour. OnDown fires only on a left press while inside and only once until release. OnUp fires only after such a press.